Raiding a rival's camp mine goes nowhere. After choosing the mine's defender and pressing fight, the battle never starts and the fight scene never loads. The camp-mine raid should reach its battle like the other battle modes do, using the server's camp-resource battle reply.

In NotifyTypes, ACK_CAMP_RES_BATTLE is a bare 33151. Its own comment says CampResProxy replies under its own id, and without the body BattleScene reads. So the scene is probably waiting on an id nothing sends. Even if the id matched, the payload would be missing. Most of the neighbouring battle constants come from NET_ID_DEFINE.ID, so I'll take this one from NET_ID_DEFINE.ID.AckBattleCampRes as well. That ties it to the real reply rather than to a guessed number. The other option, keeping a literal and hoping it matches, is what broke this.

CampResProxy also has to change. It deserializes GSTAckBattleCampRes and sets CampProxy.rep, then calls SendNotification(GMSG_CAMPRES_BATTLE) with no argument. It needs to pass the received data along so the listener has the battle body. How that notification reaches BattleScene's handler still needs a look. ACK_CAMP_RES_COMMIT also sits on a literal, but that is a separate question.

The camp mines job test should click the rival mine's raid button and check that the enemy window shows "[b]Sun Quan" with "[b]40000" fight power. It should then press combat and wait for scene1_fight to load. Finally it should assert that the server log shows the GSTAckBattleCampRes exchange.